The rectangle-drawing surface tool's finishing code in TransferPoint uses opaque local names like `ex` and `lst`, so it is hard to tell what each value holds. Give the locals descriptive names, in line with the similar cleanup across the surface-editor and plane-selection tools, so the code reads clearly. Behaviour must not change.

Once at least two points are collected and the base TransferPoint reports Finished, the method builds a Poly3Ex. If there are more than one point and a surface plane, it adds a rectangular contour from Points[0], Points[1] and the plane normal. It then collects the source object's Guid when one exists, wraps a copy of the polygon in a Poly3ExList and passes it to SurfaceEditor.InsertSurface. The names `ex` and `lst` say nothing about this. I'll rename them `rectangle` and `polyList`, the latter matching the name used in the sibling createSurface code.

This is a pure rename inside one method, so the control flow, conditions and return values stay exactly the same. `baseIDs` is already readable and stays. Both names are local, so no callers are affected. A test only needs to confirm that finishing the tool still inserts the same single-contour rectangle with the same base IDs and plane.